The count of today's bulletins appears to be wrong, probably because the start and end bounds passed to the bulletin server are not valid datetime strings. The count should cover every bulletin from the first to the last second of the server's current date.

The method builds two strings from GlobalTimer._ServerTime: the date formatted as "yyyy-MM-dd", with "00:00:00" appended for start and "23:59:59" for end. It then hands both to _bulletinServer.GetTodayBulletinCount with a ref info string. There is no separator between the date and the time, so the values come out as "2024-05-0100:00:00". Whatever parses them on the server side, probably as a datetime or inside a query, will either reject them or misread them. That makes the count wrong or makes it fail.

The smallest fix is a single space before each time part, which gives the standard "yyyy-MM-dd HH:mm:ss" shape. I'm keeping the string-based call, since that is what GetTodayBulletinCount takes, and I don't want to touch the server contract. The end bound still stops at 23:59:59, so a bulletin stamped in the final fractional second may be missed, which is worth keeping in mind. A test should check that both strings have the exact "yyyy-MM-dd HH:mm:ss" format and that they use the server's date.